Critical hits are scored backwards. A roll crits when it is at or above the crit value, so a larger criticalHitChance means fewer crits. The Goofy Clover then has to lower the value to help. The crit value should read as a real chance: the higher it is, the more often a hit crits, and the clover should raise it.

Right now the totals code sets totalCriticalHitChance to criticalHitChance. With hasGoofyClover set, it subtracts cloverBonus, because the enemy and boss hit code rolls Random.Range(1, 100), which gives 1 to 99, and crits when the roll is greater than or equal to the value. I am flipping the meaning so that a roll at or below the value crits. A value of 10 then crits on 10 of the 99 rolls. Here the clover has to add cloverBonus, and the comment must say so.

Every place that compares a roll against the crit value has to flip with it. That covers EnemyStuff.EnemyHit, the second EnemyStuff hit path, BossWeakspot and bossSpinner. Otherwise the clover would end up cutting crits in some places. A value of 0 now never crits, and 99 always does.

Tests should pin down that totalCriticalHitChance equals criticalHitChance plus cloverBonus (15 in the item test). They should also check that 0 gives plain hits and 99 always crits. Saved or tuned criticalHitChance values elsewhere probably need another look.